Migrating custom colours and queue items into the user data store should use the store's own transaction handling. Each custom colour with its ingredients, and each queue item's job, mix and ingredients, must stay grouped in one transaction, as the store now defines it.

Right now the migration loops call bare BeginTransaction.Invoke() and EndTransaction.Invoke() around each custom colour and each queue item. That brackets the CustomColor, Job, Mix and ingredient Commit calls. Those names resolve to something in this migration class's own scope, not to UserData.Manager. The manager API is being reworked elsewhere: SelectFirst loses its StoreId argument, and the VOC and cost methods gain a boolean. So the transaction hooks the migration relies on probably belong with the manager, and any local copies may no longer be wired to it. I still need to check how the local members are assigned.

I'll point all four call sites at UserData.Manager.BeginTransaction and UserData.Manager.EndTransaction. The one-transaction-per-item shape stays the same. So does the noted behaviour that an exception skips EndTransaction, so I won't add a try/finally here. Any local transaction members probably need to go or be checked for other users. A test should confirm that each migrated colour or queue item opens and closes exactly one manager transaction around its commits.